The swipe component's style field uses an enum named `MIAO`. Related enums are also named meaninglessly, as `tosw` and `hahahah`. These names say nothing about their purpose, so they make the inspector-facing API and the tests hard to read. Give them descriptive names that users can rely on.

SwipeControl exposes a public `StyleOfTouch` field typed as the enum `MIAO`, defaulting to StyleA. Update branches on StyleA (iterating Input.touches) versus StyleB (checking Input.touchCount). The enum itself lives in a shared enums file beside `tosw` (subtitle writing modes) and `hahahah` (faceposer choice). None of those names says what the enum is for. Because `StyleOfTouch` is public, tests set it directly, so the name leaks into calling code. I'll rename the enum to `SwipeStyle` and keep the member names StyleA and StyleB unchanged. Keeping the members means serialized values and the swipe behaviour stay the same.

The same cleanup renames `tosw` to SubtitleWriting and `hahahah` to FaceposerType. It also renames the `test` chat component to ChatReader. In GameSpeed, the ChangeTimer parameter called `MIAO` becomes `speed`, so the old enum name doesn't linger there. Every reference has to move together, including the existing scripting tests that set StyleOfTouch and TypeOfFaceposer. I'll grep for any other users of the old names. The existing swipe test already pins down that switching to StyleB still triggers correctly.